The sequence-counter code that reads, updates and inserts PAR_SEQUENCE rows builds its SQL by string concatenation. Every numeric value passed through solnotraNum.FormatDb gets an extra .ToString() call, while the neighbouring string values from solnotraChaine.FormatDb do not. The calls add noise, make the numeric and string columns look as if they need different handling, and make the long update and insert statements harder to scan. The same kind of clutter sits in the formatting helpers, where a temporary decimal is declared only to be returned as zero. The SQL text and behaviour must stay exactly as they are.

Today the method that manages PAR_SEQUENCE builds three statements. The first is a select keyed on ID_MACHINE and SEQ_TABLE. The second is an update that writes SEQ_COMPTEUR, DATE_MOV, SITE_MOV, DATE_INTEGRATION and CODE_MOV "M". The third is an insert that fills all nine columns and uses CODE_MOV "C". Each numeric piece comes from QuaviTor.SOLNOTRAFormat.solnotraNum.FormatDb(value, flag), and each of those results gets .ToString() before it is joined with the literal text. The string pieces from solnotraChaine.FormatDb are joined directly.

The .ToString() calls do nothing useful. In C#, using + between a string and any other operand already turns that operand into text, so the explicit call adds no work the compiler would not do anyway. FormatDb probably already returns a string, since its output is dropped straight into SQL, and then .ToString() on it simply hands back the same instance. The calls look like leftovers from a time when the return type was different or unclear. Keeping them implies that the numeric formatter needs special treatment, and it does not.

One detail I have to weigh is null. If FormatDb could ever return null, the old code would throw a NullReferenceException at .ToString(). Plain concatenation would instead drop in an empty string and quietly produce broken SQL. I need to look at the numeric FormatDb to confirm it never returns null for these calls. With the second argument set to true, it most likely returns a formatted literal or the text "null" for empty values, and in that case the two forms give identical output. If it can return null, I would rather know that now than change the failure mode without noticing.

I am not changing how the SQL is built. Moving to parameterised commands or a StringBuilder is a larger rework of this method and of how SOLNOTRAFormat is used across the project. That is a separate decision. This cleanup should leave every generated statement byte-for-byte the same, so the edit stays mechanical: drop .ToString() on each numeric FormatDb call in the select, update and insert, and touch nothing else. That means the column order, the "M" and "C" codes, the repeated GetDateMov() calls, and the different false and true flags on the table name in the select compared with the update all stay as they are.

The formatting helpers get the matching tidy-up. Several branches declare a local decimal set to 0 only to return it. Returning 0 directly gives the same result as long as the method's return type is decimal or nullable decimal. The literal 0 is an int, and C# converts it to the declared return type implicitly, so the value callers receive does not change. The null-returning branches and the decimal.Parse path with its separator replacement stay as they are. I should scan for other callers that still chain .ToString() onto FormatDb, to keep the style consistent.

For tests, the useful thing to pin down is the exact SQL text for a known idMachine, table, iValSeq and date, covering both the update branch and the insert branch, plus the select. Those strings should match what the current code produces. A case with a null or empty numeric input would also show whether FormatDb can return null. On the helper side, the tests should check that the zero-returning branches still return a decimal zero and not null.